While a battle-hammer Spinning Sweep is running, the player moves at whatever speed the game normally allows during an attack. The spin is meant to let the player move at a configurable pace, set by the existing BattleHammerMoveSpeedFactor setting. That setting should take effect for as long as the spin is active. Once the spin ends, normal attack movement should apply again.

SpinningSweepController currently keeps a held secondary attack going by restarting each finished swing as a new loop through SpinningSweepSystem.StartRepeatAttack. Each loop hits with DamageMult, PushMult and StaggerMult, raises the skill by SkillRaiseFactor, and plays at AnimationSpeed. Nothing in it touches movement. During the spin, the game's own attack movement factor from Humanoid.GetAttackSpeedFactorMovement still applies, so BattleHammerMoveSpeedFactor has no effect here.

My plan is a Harmony postfix on that method. When the humanoid has a SpinningSweepController whose IsActive is true, it replaces the result with BattleHammerMoveSpeedFactor.Value. Any other humanoid, or a player with no active spin, falls through to the vanilla value. That covers the case after release, after a weapon change, or after a refused restart ends the spin, and also covers a player below MinSkillLevel who never gets the controller. I prefer a postfix over adjusting speed inside the controller because it stays stateless: it has nothing to restore on OnDestroy or End. I also need to update the class summary to mention the movement factor. A test should check that the returned factor equals the configured value while the spin is active and reverts to the vanilla value after release.